In this method, the local variables for a point's offset are named as if they measure distance to the rotate center. The comment above them says rotation and the rotate center are ignored. Rename them to match what they hold, so readers aren't misled. Behavior must not change.

The method takes pt and subtracts XCenter and YCenter, the shape center. When Translated is set, it also subtracts XTranslateDist and YTranslateDist. It then copies the results into xTmp and yTmp and returns them as a PointF. The comment already says the method ignores rotation and the rotate center and returns the offset from the shape center, minus any translate offset. The locals xDistToRotateCenter and yDistToRotateCenter say the opposite. Someone maintaining the rotation code could easily think a rotate-center offset is used here when it is not.

I'm renaming them to xDistToCenter and yDistToCenter everywhere they appear in this method. The arithmetic and the Translated branch stay exactly the same. Because the variables are locals, no other code depends on their names, so nothing outside this method needs to change. The copy into xTmp and yTmp is redundant, but I'm leaving it alone so this stays a pure rename. Any existing test of this offset calculation should pass unchanged, both with and without a translation.